Every call to the Office 365 provisioning entry point, ExecutePSCmdlets, opens a PowerShell interaction manager and never closes it. The session stays open whether the call succeeds, returns a connection error string, or throws partway through. A long-running service that provisions many users will build up open PowerShell sessions.

The session should always be released when the call ends, on every path. The return values must not change: the results text on success, and the error text (for example "Authentication Error: Bad username or password.") on a failed connection. Exceptions should still reach the caller.

ExecutePSCmdlets creates an Office365InteractionManager and builds credentials from the admin login. It then runs a batch of five cmdlets: import and get MSOnline, import and get MSOnlineExtended, then Connect-MsolService with ErrorVariable and WarningVariable set. If getCmdletError() returns null, it runs the caller's cmdlet and returns the results joined line by line, or an empty string when the operation is "MANAGE". Otherwise it returns the error text. None of these paths releases the manager. It stays in the psIneractionManager field, still holding whatever runspace or session it opened, until the next call replaces it.

The cause is that the method's lifetime and the session's lifetime are not tied together, and the method has three exits. Two are early returns and the third is any exception. GetCredentials, either ExecuteCmdlets overload, or operation.ToUpper() on a null operation could all throw. Adding a close call before each return would miss the exception path and is easy to get wrong the next time someone adds a branch. So I'll wrap everything after the construction in try/finally and call psIneractionManager.closePSIneractionManager() in the finally block. The returns inside the try still run the finally, so the return values stay the same. I'm leaving the constructor call outside the try. If construction fails there is nothing to close, and the finally would otherwise touch a half-built object. I'm not using a using block, because I'd first have to check that the manager implements IDisposable. The close method is probably the intended way to end the session, but I'll confirm that it exists and that it tolerates a runspace that never fully opened. For example, it may be called after Connect-MsolService has failed.

This fits the related work in the Exchange Online interaction manager. There the runspace setup is being wrapped in a try, and errors from New-PSSession and Set-Variable are turned into thrown exceptions instead of a string that callers might ignore. Both managers should clean up the same way, whatever the outcome. A thrown exception from the Exchange side should still carry the PowerShell error message. The provisioning result entities also need a fix. ProvisioningUserResult and ProvisioningStringResult call Value.Equals and Value.ToString directly, so a result with no value throws NullReferenceException in equality checks and logging. Using the static Equals(Value, entry.Value) and appending Value directly avoids that.

Edge cases to keep in mind are the error branch, where cmdlet_error is non-null and returned, and the MANAGE branch, which returns an empty string. Both must still close the session. An exception from the user cmdlet must propagate after cleanup rather than being swallowed. The odd spelling psIneractionManager stays as it is, since renaming it is unrelated to this change.

Tests should pin down the visible behaviour. With a wrong password, ExecutePSCmdlets still returns "Authentication Error: Bad username or password.". Running "Get-Mailbox -Identity" through ExecuteExchangeOnlineCmdlets throws an Exception whose message contains "Missing an argument for parameter 'Identity'". Two value-less ProvisioningUserResults compare equal, while a value-less ProvisioningStringResult does not equal one holding "x". Both value-less results print as " : Operation failed with error code 0".